Lock items whose type is a predicate carry a text key, but that text never ends up in the generated text data. Where the game shows the lock's predicate description, the string is missing or unresolved. Those keys should be collected along with the other referenced texts.

The text-collection pass in MakeData already pulls in several sources before its generic scan. It reads the ids listed in CodeTextIds, and it builds a "LOCKREASON_<Uid>_DESC" key for every LockReasonConfig entry. After that, a regex matches fields by name (Name, Title, Desc, Text, Message and similar) across all tables except TextConfigDict. LockItemConfig stores its key in a generic field, Value_2, and that name never matches the regex. So predicate-lock texts are dropped. Widening the regex to include Value_2 would be wrong, because for other lock types that field probably holds something that is not a text id.

I'll add an explicit loop next to the LockReasonConfig one. It calls Text on Value_2 only when Type equals (int)LockItemType.Predicate. Some things still need a look. Value_2 may be empty for some predicate rows, and I should check how Text handles an empty or unknown id. A test should confirm that a predicate lock's Value_2 key appears in the output and that keys from non-predicate rows do not.